The numeric up-down control's text box accepts characters that are not part of a number. On many keyboard layouts a digit key pressed with a modifier produces a symbol, such as Shift+1 giving "!". Only digits, the current decimal separator and the minus sign should be typable.

The text box gets wired up with LostFocus and KeyDown handlers, and then UpdateTextBox fills it. The KeyDown handler switches on keys and sets e.Handled for some of them. Filtering keys does not catch everything, because the same digit key can produce a symbol on many layouts once a modifier is held. So the produced text has to be checked too. I'll subscribe to PreviewTextInput next to the other handlers. For each character in e.Text, I'll reject the input if it isn't '0' through '9', isn't '-', and doesn't equal NumberDecimalSeparator from CultureInfo.CurrentUICulture.

One edge case is the separator check. It compares a single character against the whole separator string, so a culture with a separator longer than one character would never match. That is probably fine for common cultures. The filter also doesn't stop several minus signs, several separators, or a minus in the middle of the number, so parsing on LostFocus still has to deal with malformed text. Another open point is whether the parsing elsewhere uses the same culture. Nothing needs unsubscribing, because the existing handlers aren't unsubscribed either. Pasted text doesn't go through PreviewTextInput, so it bypasses this filter. Tests should check that "!" is rejected, that "5", "-" and the culture's separator are accepted, and that a different separator, such as ',' under en-US, is rejected.